The shared bindable base class can raise a property change only from a property name string, or from the caller's own member name. View models that raise a change for a different property must spell that name as a string. A rename then silently breaks the binding. A compiler-checked way to name the property is wanted.

Today BindableBase offers only OnPropertyChanged with a [CallerMemberName] string. That covers a setter raising its own property. It does not help when one property, or an event handler, needs to announce another property. Callers then pass a literal name, and the compiler never checks it against the property. I want an overload that takes an Expression<Func<T>>, such as () => Name. It reads the member name from the expression body and forwards it to the existing string overload, so both paths raise PropertyChanged the same way. I prefer this to nameof because it fits the prism-style call that view models probably already expect. It also keeps one call shape for every case. The cost is that expression trees need System.Linq.Expressions imported.

The cast of the body to MemberExpression is an edge case. A lambda whose body is not a plain member access, such as a method call or a conversion, throws InvalidCastException. I am comfortable with that because the intended use is always a property read. A unit test should check that a subscriber receives exactly the property name that the lambda reads. It should also check that the string overload's behaviour is unchanged.